A wallet refund can currently be stored even when it does not point at a real original transaction. This happens when the referenced transaction does not exist, or when the refund type does not match the original's type. Such refunds should be refused and never written to the Transaction table, so that balances and reconciliation stay correct.

The transaction-building path in the PWMS management code resolves the original transaction for a refund. It does not stop when nothing is linked, so a refund with a bogus OriginalTahweelTransactionId still ends up as a row with a null OriginalTxnId. The fix is a single guard placed just before the QR-order handling. It throws SOLRANEXBusinessException with MwServerConstants.TransactionError when the transaction type IsRefund and OriginalTxnId is still null. The M2M refund receive leg is the exception. It is never linked itself, so for that type I instead require a non-empty originalTransactions list. Putting the check at this single choke point is simpler than repeating it in each refund type's lookup.

The test should cover three refusals. The first is an 11 refund against an unknown RRN. The second is an 08 refund pointing at a real but non-payment (03) original, since 08 refunds a payment only. The third is a 09 refund with sender fields but an unknown original. After waiting for background jobs, the test checks that no Transaction row exists for RRN-3.